The software upgrade flow fetches the target system's credentials through a misspelled, domain-specific authentication helper. Upgrades should obtain credentials the same way the other system operations do, through one consistently named credential lookup, so that the credential handling is uniform and easier to maintain.

Right now, once the "Software Upgrade Operation Started" log entry is written, the upgrade code gets a Models.ValidCredential by calling authenticateRepository.Fn_ckeck_user_Auth_With_Domain(username, target_id). The name is misspelled and oddly tied to "domain". It then builds the Redfish FirmwareInventory request without using that credential in the lines I'm working with. I plan to call GetSystemCredential(username, target_id) on the authenticate repository instead, keeping the same arguments and the same return type, so the line around it does not change. Renaming the old method everywhere was an option, but a clearly named lookup lets every call site move over to it.

Other files need changes as well. The repository interface and its implementation have to expose GetSystemCredential, and other callers of the old method probably need to switch too. A test should check that for a given username and target_id the upgrade path gets back the same ValidCredential the old call returned, and that the upgrade continues normally afterwards.